The SQL rule helpers are scattered under a vague `RuleHelper` class whose names read awkwardly. Examples are the negated "IsNotTempTable" and the generic "HasJoin". Rule code should call helpers whose names state plainly what they check, so that the rules are easier to read and maintain.

The delete rule currently bails out through `RuleHelper` calls. It leaves when `!IsNotTempTable(Target)` holds, which is a double negative that hides the intent "skip temp tables". It also leaves when `IsTableReference` fails, and when `HasWhereClause` or `HasJoin` succeed. Other rules use the same helper class: the drop rule calls `IsTempTable`, and the nowarn scanner calls `IsCommentToken`. I am moving these checks to `SqlCodeDomExtensions` under positive, descriptive names. These are `IsPermanentTableReference`, `IsNamedTableReference`, `HasWhereClause`, `HasInnerJoin`, `IsTemporaryTableName` and `IsComment`. This is a rename, not a change in what the rules do. `HasInnerJoin` needs care, because the name is narrower than `HasJoin`. I still need to check what the old helper matched, so that deletes with other join kinds behave the same.

I am also replacing `Contains(..., StringComparison)` with `IndexOf(...) >= 0`. This probably keeps the code building on a target that lacks that overload. Checking "endnowarn" before "nowarn" has to stay. Tests should pin down the following. A delete on a temp table, or one with a WHERE clause or join, raises no warning. A bare delete on a permanent table does warn. A DROP skips temp names but still checks later objects. Nowarn and endnowarn markers are matched without regard to case.